The generated serializers for ArenaRoom20130903 do not build against the protobuf library the project references. Every scalar and enum field header in the Write methods names the varint wire type with a spelling that the library's WireType enum probably does not define, so the whole partial class fails to compile. The same problem appears in each file of this partial class. The goal is for these writers to compile against the library we ship and still produce exactly the same bytes on the wire, so that existing clients and servers keep reading our messages unchanged.

Right now each Write method in this partial class writes its numeric fields the same way. It loads the value into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteUInt32, WriteInt32 or WriteBoolean. The enum writers for PROTO_BUFF.EBuffType and PROTO_BUFF.SVR_CMD work the same way: they write the field 1 header with WireType.Varint and then switch over the enum members. Every message ends with AppendExtensionData, which comes after the known fields so that unknown fields survive a round trip.

The problem is the identifier itself. The ProtoBuf library this project links against probably spells the varint member of WireType as Variant, not Varint, so none of these references resolve. I still want to confirm this against the referenced assembly, but that reading fits the fact that every failing site uses this one name, and it does not appear in any of the string or sub-item headers. The fix is a rename at each call site to WireType.Variant. It stands for the same wire-type value, so the header byte stays (field << 3) | 0, exactly as the comments describe.

The code suggests other ways to do this. I could write the numeric value directly as (WireType)0, but that hides intent in code that is already hard to read. I could bring in a newer library that has the Varint spelling, but that is a much larger change with its own risks across serialization, and nothing here asks for it. I could also add an alias inside the project, but WireType is the library's enum, so I can't add a member to it, and a separate constant would just be one more name to keep track of. Using the library's own member name is the smallest change that leaves behavior unchanged.

Nothing about what gets written changes. Fields are still emitted even when they are false or zero, so a false szResult still costs 0x08 0x00. The null and empty-string handling for BeginTime and EndTime does not use this wire type and stays as it is. The enum writers still write the header before checking the value, so an unexpected value still throws after the header is out. Signed values passed to WriteInt32 are still plain varints, not zigzag, so negatives still take the full width. I'm only changing the wire-type token.

The same rename has to be made in every other file of this partial class: the PROTO_TANK_JoinUp writers, the PROTO_ARENA_REPORT writers (which use the fully qualified global::ProtoBuf.WireType form), and the PROTO_ARENA_FIGHTPROP and PROTO_ARENA_ITEM writers. More files probably carry the same spelling, so I'll search the whole project for it instead of trusting a hand-made list. The read paths may compare against the wire type too, and they still need a look.

A test should pin down exact bytes, not just a successful round trip. Writing szGID = 300 should give 0x10 0xAC 0x02 for field 2. Writing szResult = false should give 0x08 0x00. An enum writer should emit 0x08 followed by the member's mapped value. A read-then-write of a message that has unknown fields should re-emit them after the known ones, which confirms the extension data still comes last.